When the player keeps firing the M24, each shot's recoil lifts the aim. After a few shots, the shot starts counting as a hit on the shooter himself, even though the ray passes over him. Shots should never register against the player who fires them, however far recoil has raised the aim.

The existing firing test stops after the second M24 shot, once the ammo text reads "9", so it never reaches the point where accumulated recoil has raised the aim. The self-hit most likely comes from the hit check. The ray, or the collider query around it, probably still picks up the shooter's own colliders once the aim tilts upward. The cause could also be in how the hit counter on PlayerManager is credited. I need to look at that code before choosing a fix. I would rather exclude the shooter's own hierarchy from what a shot can hit than nudge the ray's origin forward. Moving the origin only hides the problem at one recoil angle and could let shots skip targets standing close to the muzzle.

The test should fire seven more shots, each 20 frames apart so the M24's cooldown passes. Then it asserts that PlayerManager.instance.htshot is still 0. The melee test also needs a longer wait after the second swing, 40 frames instead of 25, before it checks that the zombie is dead. That is probably because the related changes shift when that swing lands, and I should confirm the exact reason.